After a battle, the reward is only credited to the player when the battle playback finishes and the reward dialog opens. Any resource sync that arrives while the battle plays out has already counted the reward on the server, so the client can end up crediting it twice or showing inconsistent totals. The reward should be credited as soon as the server replies, and the end of the battle should only show it. The production rate should also reflect the updated army counts once the battle ends.

Right now the reply handler stores the fight data in fightData. When the battle ends, the end-of-battle code calls ItemHelper.ReceiveItems on fightData["reward"] with the flags false, true and passes the result straight to UISystem.ShowRewardDialog. The server has already applied the reward when it answers, though. If a resource sync lands during the battle animation, it brings in the new totals, and then the client receives the same items again at the end. My fix is to receive the items right where the server data is handled, next to the ap update. I keep the returned RewardDataObject in a new fightReward field, or null when there is no "reward" key. The end of the battle then only shows the dialog and clears the field, so it can't show twice.

The same end-of-battle code writes each army's PopulationCount from the battle result. Soldier counts feed the produce rate, probably food upkeep, so I call GameSystem.Instance.ComputeRealProduceRate() after that loop. Tests should check two things. A sync during playback must not double the reward. The displayed production rate must match the surviving armies once the battle closes.